When code sets SelectedItem on the SearchableComboBox, the edit text updates but no SelectionChanged event fires. Only selections made by the user through the control raise it, so code that listens for selection changes misses programmatic ones and goes stale. Any change to SelectedItem should notify listeners.

Today OnSelectedItemChanged does one thing. It returns early when _committing is set, and otherwise calls SetEditText with the new value. The comment says CommitSelection sets SelectedItem, then writes the text itself. The comment does not say whether CommitSelection also raises SelectionChanged once on its own, so I still need to confirm that. Apart from that path, nothing raises SelectionChanged when SelectedItem changes. A set from code, or from a binding, updates the text silently, and subscribers never hear about it.

The simplest fix is to raise SelectionChanged in the property-changed callback right after SetEditText. I keep it below the _committing guard so a user commit still fires only once rather than twice. One edge case: a dependency property callback fires only when the value actually changes, so setting the same item again raises nothing, which seems right. Tests should cover three things. Setting SelectedItem from code fires the event exactly once. Committing through the UI also fires it exactly once. The edit text matches the new item by the time handlers run.